The payment notices this report service builds come out wrong in several ways. The last fee line sometimes disappears, because it gets folded into the first line when the two look alike. The prior-arrears figure (qqqf) adds up amounts due instead of amounts still owed. On multi-page notices, whether a page is stored depends on a partial total, so pages of one notice can be stored or dropped inconsistently. Names, addresses, fee names or notice text containing characters such as & or < produce XML that will not parse. Notices should be complete, correct and well-formed.

In the merge loop, `iIndex` advances with the loop so that row i is compared with row i+1. When it reaches `iRowCount` it wraps to 0. The merge test then compares the last row with row 0. If fee, customer, room, hand, incident, lease contract, contract, meter sign and per-standard amount all match, the last row is treated as part of a continuing group, and its own line is never emitted. Row 0 is not a real successor of the last row. I will keep the wrap, since other code after it may rely on `iIndex` being in range, and add `iIndex != 0` as the first condition of the merge test. `iIndex` is always incremented before the check, so it can only be 0 after a wrap. The single-row case also works: 0+1 reaches the row count, wraps to 0, and the row is written on its own.

`ScaCost` is meant to be the arrears carried from earlier periods. It is printed as `qqqf` and added to the notice total on the last page. At present it sums `DueAmount` from `dtyufei1`. That is the billed amount, not what remains unpaid, so partly paid earlier fees inflate the arrears. Summing `DebtsAmount` gives the figure the label promises. Because it feeds the last-page total, this also corrects that total.

The insert check is the subtle one. `decAll` is declared outside the page loop and accumulates as each page's lines are written. The comparison against `deAmount` runs once per page, so page 1 of a three-page notice is judged on a partial sum. With `>=`, early pages can be dropped while the last page is stored. With `<>`, a page can pass on a partial figure even though the full total equals the threshold. The decision should belong to the notice as a whole. I will compute `decFeesAll` once before the page loop by summing the `je` column over every row of `dtFees`, and use it in all four cases. Probably `decAll` accumulates that same column, but that still needs a look. I will leave `decAll` alone for what it prints, so the last page's displayed total is unchanged apart from the `ScaCost` correction. Any symbol other than the four listed still stores nothing.

The page XML is built by string concatenation. Free-text values go in raw: the address, community name, room sign, customer name, fee name and print content. Any `&` or `<` breaks the document. I will wrap those values in `System.Security.SecurityElement.Escape`, which is available without new dependencies. For the 126201 branch I will take the one-character substring of the room sign first and escape the result, so that an entity is never cut in half. Dates and numeric fields do not need it. `CorpName` and `tiaowen` are also still concatenated raw and need a look. The file's comments will be updated to match.

Other places may parse these stored XML strings. Escaped text is what a parser expects, so readers should see the same characters as before, but any consumer that does plain string matching on the stored XML still needs checking.

Tests should pin down the following. A fee table whose last row matches row 0 on every merge key still yields a line for the last row. A single-row table yields one line. `qqqf` equals the sum of `DebtsAmount`. On a multi-page notice whose final total meets `>=` but whose first page's partial sum does not, every page is stored. The reverse holds for `<>` when the full total equals `deAmount`. A customer name such as "A&B <Ltd>" yields XML that parses and round-trips to the original text.